At startup, the UI roots are created as loose top-level objects named after their bundle, not inside the Main object. The fog, profiler/FPS overlay and smoke-screen canvas have no objects to attach to, and the pool, log reporter, audio and main camera are only set up after the client world has already initialised. Startup should build one predictable hierarchy under Main, with fixed names for each UI root and these objects, before the player and world are created. UI bundle names should also follow the new naming ("CommonUI", "LoginUI", "LobbyUI", "BattleUI").

Right now `CreateUISystem` takes only a bundle name. It builds a fresh GameObject called "UIRoot_" plus that name, with a RectTransform and Canvas, and never parents it. So the four UI roots sit at the scene root, outside Main. Because Main's lifetime is probably managed with DontDestroyOnLoad, these roots probably do not share it. The pool, the Reporter child, the AudioManager component and the CameraRig with its tagged MainCamera are all created near the end of init, after `ClientWorld.Init()` and `AfterInit()` have already run. Any world code that wants the pool or the camera during init finds nothing yet.

The need is a fixed, named layout under Main that other code can look up by path. It should have four UI roots named UI2DRoot_Common, UI2DRoot_Login, UI2DRoot_Lobby and UI2DRoot_Battle. It also needs a Profiler overlay under the common root driven by `FPSCounter`, a Canvas_SmokeScreenEffect canvas under the battle root, and a BlackFog object with a mesh, its own camera and a canvas. I expect the fog, smoke and profiler code elsewhere to find these by name, so those callers need a look to confirm their paths match exactly.

I'll put all of this in one setup method, called before `new Player()` and the ClientWorld calls, so everything exists before world init. `CreateUISystem` then takes the root name as well and resolves it with `transform.Find` instead of creating its own object. A tiny static helper that creates an object with the given components and parents it with worldPositionStays false keeps the build short. I considered keeping `CreateUISystem` as the thing that creates its root and just parenting it under Main. That would leave the layout split across two places, and the profiler and smoke canvas have to be added under roots that must already exist. Building everything up front in one method is clearer. Moving Pool, Reporter, audio and the camera rig into the same method also fixes the ordering problem. The CameraRig stays a separate DontDestroyOnLoad root as before; only the MainCamera is parented via the helper now.

The bundle names change from "common", "login", "lobby", "battle" to "CommonUI", "LoginUI", "LobbyUI", "BattleUI". The bundle build settings and any loader that assumes the old names have to be updated with them, or the panels will fail to load. The new `UnityEngine.UI` using is needed for `Text`.

For edge cases, I set the Profiler inactive before adding `FPSCounter`. Adding a component to an inactive object defers its Awake/OnEnable, so the counter doesn't start before its four Text references (FPS, NetDelay, RTT, NetPackageCount) are assigned. The Text objects get no font or layout here. Whether that is enough depends on how the overlay is shown, and it still needs a look. `transform.Find` returns null for a mistyped name, which would throw inside `CreateUISystem`. The root names in the setup method and in the four calls must match exactly. Since setup runs first, ordering is not an issue.

A test should enter play mode and run this init. It should check that each UI2DRoot_* exists as a direct child of Main with a Canvas, and that each UI system was initialised on that same object. It should also check that Profiler exists under the common root, starts inactive and has all four FPSCounter text fields non-null. Canvas_SmokeScreenEffect should exist under the battle root, and BlackFog should have its Mesh, BlackFogCamera and Canvas children. Pool should be non-null before `ClientWorld.Init` runs. Finally, a MainCamera tagged "MainCamera" should exist under a CameraRig.